When a DALI ECG's type is changed to one that is disabled, the old ECG and error signals stay in the project. The signal grid also isn't refreshed, and the project isn't marked as needing a save. Changing to a disabled type should remove the stale signals and still update the grid and save state.

Right now, when the type differs, the handler stores newDevice and then checks Enabled. If the device is disabled, it returns at once. That skips deleting this device's ECG and ERROR objects on this port. It also skips CreateDeviceSignals and the UpdateSignalsGridView call after the branch, and probably the save-state update too. The user ends up with signals for a type the device no longer has, and the project doesn't look changed.

I'd rather not remove the whole early return. Instead I keep the Enabled guard but narrow it so it only wraps CreateDeviceSignals. Deletion then always runs, highest ConfigID first. It works the same as for enabled devices, and the refresh events still fire. An unchanged type still just replaces the stored ECG, and I'm leaving that alone. The other ECG type-change handlers have the same early return, so they need the same fix. A test should change the type to a disabled one and check three things: no ECG or ERROR objects remain for that port and EcgIndex, the grid update is raised, and other devices' signals are untouched.